The NFF utilities still depend on the TTMLib.Tools namespace, and only for a swap helper from NFFGlobals. The new linework classes also need a few generic helpers: swapping two values of any type, exchanging two items in a list, and building an empty entity for a given element type. These helpers should live with the NFF utilities so linework code does not reach into TTMLib.Tools.

At present the range check near the top of the utilities calls NFFGlobals.Swap to put x1 below x3, and that is the only reason for the using TTMLib.Tools. I want a generic Swap<T> in NFFUtils next to the existing Swap_Double. The range check can then call NFFUtils.Swap, and the TTMLib.Tools import can go. Exchange<T> over an IList<T> covers reordering vertex or entity lists in place. Its indices are not checked beyond what the list's own indexer does.

For building entities, NFFLinework.NFFLineWorkEntityTypeClass appears to list a class per element type, in enum order. CreateLineworkEntity can look the class up by the enum's integer value. It then uses Activator.CreateInstance with nonPublic set to true, because entities such as the smoothed polyline have protected constructors. kNFFLineworkEndElement is probably not backed by a class, so callers must not pass it. I still need to check that the table's order matches the enum.

Tests should cover these cases: the range check with reversed bounds, Exchange on a small list, and that each element type yields an entity whose ElementType matches.